Two tree lookups give up too early. Finding a host module only descends into the first child with children whose axis module number matches, so a module that sits under a later matching sibling is never found. Resolving a tree node by path can also go wrong after a failed descent, because that descent leaves the path partly used up. Both lookups should search every candidate branch and report a match wherever it is.

In `SearchHostModule`, once a child has children and its `xmlData.AxisModuleNumber` is -1 or equals `axisData.ModuleNumber`, the code returns the recursive result straight away, even when it is null. Later siblings are never tried. `SearchForBoardNumber` already lets a failed descent fall through to the next sibling, so I'll make the host search do the same: keep the recursive result and return it only when it is non-null, otherwise carry on through the loop. I'll also update the comment in `SearchForBoardNumber`, since it currently contrasts the two searches. One thing to check is the `hostNode` out value. A failed descent may leave it set to something, so I need to confirm the code after the loop assigns it before returning null.

In `GetTreeNodeByPath`, the path is passed by `ref` into the recursive call. The comment before that call claims a failed descent leaves the path unchanged, but the recursion can consume elements before it fails. That corrupts the "path elements remain" check that follows. I'll save the path before the call and restore it when the result is null, which makes the comment true. Tests should cover two matching sibling hosts with the target under the second one, and a path whose descent fails partway through, which must still give the correct result afterwards.